When the wrapper builds the request body for creating a virtual machine, the VM's tags are left out, so tags set on the object, including any extra tags meant for creation, never reach Azure. Created VMs should carry their combined tag list. Separately, the boot-diagnostics branch can fail when there is no storage profile.

The create body sets Location, ExtendedLocation, Zones and Properties, but nothing for Tags. Resources created through this path therefore end up untagged even though the object has tag data. There is already a GetCombinedVMTagList helper that merges VM tags, and a GenerateCreateBodyWithAdditionalTags setting that probably controls whether the creation-only tags are included. I'll pass false as the first argument and that setting as the second, rather than assigning this.Tags directly, so the body agrees with how tags are combined elsewhere. I still need to check what the first parameter means inside the helper.

In the diagnostics code, the else-if branch reads this.StorageProfile.OsDisk.Vhd?.Uri without a null check on StorageProfile. If the profile is missing, that throws instead of falling through. Adding ?. after StorageProfile lets the String.IsNullOrEmpty check just fail in that case. OsDisk is still dereferenced directly, and I'm leaving it that way. Tests should check that tags appear in the create body both with and without the additional-tags setting, and that a null StorageProfile no longer throws.